The patient address on the printed taking plan shows the ZIP code in the title, name affix and Vorsatzwort fields instead of the patient's real values. These fields should carry the patient's actual title, name affix and Vorsatzwort so the printed address is correct.

When the taking plan result is built, the patient address is filled from the patient record. LastName, Street and ZipCode map to the matching fields. Title, NameAffix and Vorsatzwort are all set from patient.ZipCode, which looks like a copy-paste slip. So a printed plan can show the postal code where a title such as "Dr." or a name prefix should be, and the true values never appear. TitleFirstnameAffixPrefix already comes from its own property, so the patient record clearly has these values. The fix is to read Title, NameAffix and VorsatzWort from the matching patient properties.

The Marcumar plan document fills its address the same way and has the same wrong mapping, so it needs the same correction. That way both documents stay consistent. If a patient has no title or affix, the field will now be empty or null instead of a ZIP code. I still need to check that the address formatting handles empty values without leaving stray spaces. A test should build a patient with distinct values for ZipCode, Title, NameAffix and VorsatzWort. It should then check that each address field holds its own value, for both plan types.